Every call site that reaches a scene-wide manager, whether the game manager, scene sound bank, scene controller or effects controller, spells it out through the generic singleton wrapper, for example CalviLioKit.Singleton<GameManager>.instance. Some files drop the namespace and others keep it. The call lines are long and noisy, which makes sound and room logic harder to read and review. Callers should reach each manager the short way, as GameManager.instance, SceneSound.instance, SceneController.instance and EffectsController.instance. Sounds, particles and room bookkeeping must behave exactly as they do now.

Today Character.PlayNormalSound switches on CharacterType and, for each of the six types, fetches the sound kit through CalviLioKit.Singleton<GameManager>.instance. It takes the matching pickup clip from CalviLioKit.Singleton<SceneSound>.instance and plays it on the voice channel. Dog maps to CatPickup, which is odd, but I leave that mapping alone. The room-change code does two things with CalviLioKit.Singleton<SceneController>.instance. It tells the old room, looked up from ActualRoomNumber and ActualDepthNumber, that the character left. It tells the actual room that the character joined. After that it updates the two numbers. All of this works. The only issue is that the wrapper-and-generic form buries what each line does.

I want each manager type to be the handle callers use, so a call reads GameManager.instance.soundKit.PlayClip(SceneSound.instance.X, ...). I could add a using directive or an alias for CalviLioKit.Singleton and shorten the prefix that way. The generic type argument would still sit on every call, though, and the project already mixes qualified and unqualified forms, CaptureCharacter for one. Exposing a static instance on GameManager, SceneSound, SceneController and EffectsController reads best and gives every file the same shape. Their declarations live elsewhere, and I still need to check that each of them actually provides a static instance before these call sites compile.

Behaviour has to stay identical. The clip chosen per type stays the same, and so do the VOICE_CHANNEL argument and the order of OnCharacterLeft before OnCharacterJoined before the room numbers are reassigned. The releasing of a captured character through characterCaptor also stays where it is. One point needs checking. The old wrapper probably did lazy lookup or creation, and a static instance on the type must resolve to the same object the wrapper did. Otherwise calls made early in scene startup might hit null. CaptureCharacter already guards early sounds with allowSounds, so timing around Start matters here.

The same rewrite has to run through every other caller: Gachapon, GachaponBall, ParkSign_Tap, Balloons_Tap, ATM, GachaWhistle, Scale, CaptureCharacter and probably more. It should be purely mechanical, with channel arguments kept exactly as they are, including the calls that pass no channel. Once that is done, I search for any remaining Singleton< usage so the old path doesn't linger in some files.

A test should confirm that PlayNormalSound plays the same clip on the voice channel for each CharacterType and nothing for the default case. It should also confirm that a room change still calls OnCharacterLeft on the old room and OnCharacterJoined on the actual room, in that order, before ActualRoomNumber and ActualDepthNumber change. Finally, each static instance should be the same object the old wrapper returned.